The spline point editors carry a set of misspelled or vague identifiers: the hover-timer index field, the grey "deselect" colour field, the highlight and deselect colour helpers, and the helper that turns an all-zero quaternion into identity. The same misspellings repeat across several sibling editor files, and a local variable named only "times" hides what it means. This makes the code harder to search, read and keep consistent between editors. Rename all of them to correctly spelled, descriptive names across every editor that uses them, with no change in behaviour.

This editor tracks hover-to-select with selectSplineIndex, a hover-timer index, and selectAnimationTime, which counts up toward selectAnimationTimeMax. While the mouse stays over a point, the code resets the timer if the hovered point is already selected and restarts it when the hovered point changes. It then adds 0.04 per call and draws a cube whose alpha and size grow with the fraction of the hold completed. It picks the highlight colour, and once the hold finishes it switches to the grey deselect colour and sets the selection. The identifiers are misspelled: selcetAnimationIndex, deslectColor, HandlesSetHightLightColor, HandlesSetDeslectColor and GetSaftyRotate. The local "times" hides that it is a progress fraction. Nothing is broken. The trouble is readability, and a grep for "deselect" misses half the relevant code.

The misspellings are copied across sibling editors. At least three other editor classes declare the same fields and helpers with the same typos, so fixing one file would leave the project inconsistent. I rename the same identifiers in each of those files in one pass. The other editors also have their own vague names, and I fix those while I'm there: mousePos, which actually holds the point's GUI position, and a Quaternion parameter called "point" in SetAutoRotate. Further files probably reference these helpers as well, so I still need a project-wide search for every old spelling before I'm done.

I could add correctly spelled aliases and keep the old names, but that gains nothing. Every one of these members is private or file-local editor code, not public API, so nothing outside these classes binds to them. A straight rename is cleaner. I use the names selectAnimationIndex, deselectColor, HandlesSetHighlightColor, HandlesSetDeselectColor, GetSafeRotation and holdProgress, because they say what each thing does.

One wrinkle: each of these classes already has an overload HandlesSetDeselectColor(RectSplinePoint) or HandlesSetDeselectColor(SplinePoint) that lerps the point colour toward the grey. Renaming the parameterless HandlesSetDeslectColor to HandlesSetDeselectColor makes it a sibling overload of that method. The signatures differ (no arguments versus one point), so calls resolve unambiguously, and I think the pairing is actually clearer. I do need to check that every former HandlesSetDeslectColor() call still reaches the parameterless version and is not accidentally given an argument.

Behaviour must stay identical. The colour values stay as they are (white and grey, both at 0.6 alpha). The hold timing, increment and cube sizing arithmetic are untouched, and the zero-quaternion check in GetSafeRotation still returns identity. Comments that mention the old names should be updated so they don't go stale. The Chinese comments in one file describe meaning, not names, so they can stay.

There is little to unit-test, since this is editor drawing code. The best check is that the project compiles with no remaining reference to any old spelling. A manual scene-view check should then confirm that hovering still grows the cube and selects the point after the hold, and that clicking still selects in the click-based editors. A test could also pin down that GetSafeRotation returns identity for an all-zero quaternion and returns any other quaternion unchanged.